Text with inline image tags has no way to turn those tags into something the text can lay out and the renderer can find again. Each image should take exactly one character's space, and its size, sprite name and on-screen position should be recorded so the sprite can be drawn there. A plain version of the same text, with every tag stripped, is also needed.

The class already holds two regexes. m_ImgRichTextRegExp finds image tags and m_FormartByTagRichTextRegExp pulls out their "size" and "name" groups. It also has a shared buffer, an images list and the layout generator, cachedTextGeneratorForLayout. What it lacks is the step that rewrites the string. I walk the matches, copy the text between them into buffer, and put one '^' in place of each tag. For each tag I record an EmojiItem: its index in the rewritten string, its order (newIndex), the parsed size and the sprite name, with atlasId fixed at 0. When the size does not parse, I fall back to fontSize. A single Regex.Replace would not work here because I need each placeholder's exact index. Once the string is built, I populate the layout generator with GetGenerationSettings for the current rect size. I then read characters[index].cursorPos for each item and store it as that item's position. Items are appended only when images is not null. Null or empty input comes back unchanged.

For the plain version I strip anything between angle brackets, and null becomes an empty string. The generator might return fewer characters than the string holds, and a literal '^' in the source would be indistinguishable from a placeholder. Both of those still need a look. Tests should check placeholder indices with several tags, the fontSize fallback, and the empty-input returns.